Two private flags in the WPF XAML writer have names that do not match what they control. The one that tracks whether a width or height override is set is named after a "reference position". The one that decides whether shared brushes and pens are written as resource elements says "frozen resources". Anyone reading the size-override or resource-writing code is misled and has to check the doc comments to learn what the flags mean. Each flag should be named after what it actually governs. The generated XAML must stay exactly the same.

Today `_useRefPosition` is set to true when `WidthOverride` or `HeightOverride` gets a non-null value. It is set back to false only when both override strings are null again. It then gates three things: the size-override setup at the start of a write, which also skips a type named "SilverlightXamlWriter"; the swap of Width and Height values for the override strings while `_remainingSizeOverrideLevels` is above zero; and the per-element countdown of that counter. None of this uses a position. The doc comment above the field already says "True when WidthOverride or HeightOverride is set", so the name is just out of step with its meaning. I'll rename it `_useSizeOverride`, which matches the comment and the override properties it follows.

`_useFrozenResources` is assigned from a parameter that is already called `writeResources`, alongside the pen and color occurrence maps. Its doc comment says it indicates whether shared brushes and pens are written as resource elements. It controls the `<X.Resources>` wrapper, which is skipped for a `ResourceDictionary` root. It also controls the brush entries sorted by key string, the pen entries written after the brushes, and the matching closing block that pairs `DecreaseIndent` with the earlier `IncreaseIndent`. Whatever "frozen" was meant to say, this flag only decides whether resources get written, so `_writeResources` matches both the parameter and the comment.

I'm keeping this to a straight rename and not touching the logic. Changing the names together with behaviour would make a review harder. In particular I'm leaving the "SilverlightXamlWriter" type-name check and the counter semantics exactly as they are, because questions about them belong in their own change. I also considered dropping the flag and checking `_widthStr != null || _heightStr != null` directly, since that is all the setters track. That would be a behaviour-neutral simplification too, but it removes a field that other code in the class may read. It also turns a rename into a refactor, so I'm not doing it here.

Every read and write has to move together. For the size flag that means both the width and height setters, where each branch assigns it and each "else" branch checks the other string. It also means the guard at the start of the write, the Width/Height substitution inside the property loop, and the countdown after it. For the resources flag it means the setter, the opening wrapper check, the brush and pen resource blocks, and the closing wrapper check. The opening and closing checks have to keep exactly the same condition, or the indent and tag pairing breaks. I still need to search the project for any other use of the old names, such as subclasses, reflection or tests that reach into private fields. These are private fields, so subclasses can't see them, but a reflection-based test could.

Edge cases come only from a missed use. If one reference kept the old name, the build would fail rather than misbehave quietly, which makes this rename low-risk. The one thing to watch is that I don't swap the two flags by mistake at a site where both ideas appear near each other.

Existing tests should pass unchanged, since the output bytes must not change. If coverage is thin, I'd pin two things. First, with a width override and an override level set, only the first elements in document order get the override Width and Height, and clearing both overrides turns that off. Second, with resources enabled, a non-ResourceDictionary root gets a `.Resources` wrapper with brushes before pens. A ResourceDictionary root gets no wrapper, and with resources disabled no resource elements appear.